The world and door tests each press the Use key in their own way. The same press-step-release-step sequence is written out twice in the world test helpers. The door tests keep a private copy that looks the control up differently and leaves the release un-stepped. Every test should press Use the same way, so a fix to that sequence lands in one place.

Right now `UseFacing` in WorldTests faces the target and then presses Action1 itself. It sets the control pressed, steps one frame, releases it and steps one more. The container helper repeats those four lines after its right clicks. DoorTests has its own private `Use`. It fetches the control through `GetControl(InputControlType.Action1)`, presses, steps one frame and releases, with no step after the release. So a door test's next action sees a release that has not been processed yet. Where `Engine.Run` follows, that hardly matters. Where the next thing is another Use or an assertion on inventory, the two styles could diverge.

I'll lift the sequence into one internal static `Use` on WorldTests. It will press, step, release and step, using `InputManager.ActiveDevice.Action1` as the existing world helpers do. `UseFacing` will become `Face` plus `Use`, and the container helper will end with `Use`. DoorTests will drop its copy, and with it the `InControl` using, and call `WorldTests.Use`. I'm choosing the world helpers' form rather than the door one because the full press-and-release cycle leaves input clean for whatever follows. The door tests now get one extra frame after each release, so their assertions need a look. The locked door staying shut, the Red pass landing in the key slot, the walker holding the door open and the broken door ignoring Use should all still hold.